Some local variables and a parameter in the attachments panel code have names that are vague or misleading, which makes the code harder to read and maintain. A boolean that reports whether a document has attachments is called just "value". A local that holds an attachment entry is called "config". A parameter that is matched against a full file path is called "attachmentName". These names should describe what each thing actually holds, so that readers do not misread the logic. Behavior must stay exactly as it is.

The method that sets up the panel for a document declares a bool named `value`. It starts false and becomes true when `DictionaryForAttachmentsDoc` holds an entry for `theDoc` and that entry's `m_netAttachmentDoc.Count` is not zero. The method then returns it. The name says nothing about what it means, so I will call it `hasAttachments`. Similarly, the loop that fills `m_attachmentList` builds an `AttachmentNode` and stores it in a local called `config`, which suggests a configuration object. I will rename it `attachmentNode`.

In `IsAttachmentAlreadyViewed`, the string parameter is compared with `Contains` against `Doc.FilenameAndPath()`. The check also requires that `AttachmentId` is not -1 and that the tab's parent document is `theDoc`. Since the argument is matched against a path, `attachmentPath` describes it better than `attachmentName`. I will leave the ternary `Count == 0 ? false : true` as it is. Simplifying it to `Count != 0` would be fine, but I want this to be a pure rename.

The renamed identifiers are locals and a private method's parameter, so no callers need to change. The one thing to check is whether any caller of `IsAttachmentAlreadyViewed` passes named arguments, which would break with the new parameter name; that probably does not happen, but I will search to be sure. No new tests are needed because behavior does not change. Any existing tests for opening attachments and for detecting whether attachments are present should still pass as they are.